The CSV-to-Excel export goes wrong in three ways. When a CSV has no summary section, the test-item range gets truncated. A space-format error found on one line keeps flagging every line after it. The saved workbook's name comes out wrong when ".csv" appears anywhere in the path other than as its final extension. Exports should stay correct in all three cases.

The end of the test-item range, iForTestitem[1], is clamped to iSummary_Indx whenever it is greater. When no summary section is found, iSummary_Indx is probably left as a negative "not found" value. The clamp then drives the end below zero and the test-item section processes nothing. I only want the clamp when a summary index exists, so I guard it with iSummary_Indx >= 0. Inside the line loop, bSpaceError is only ever set, never cleared, so one bad line marks every line after it. I reset it to false at the start of each check, before lscsvdata[iLine - 1] is inspected. The iLine - 1 read at line 0 is a separate issue and I am not touching it here.

For the save name, FilePath.Replace(".csv", ".xls") rewrites every occurrence of ".csv", including one in a directory name. It also does nothing when the extension is written ".CSV". Path.ChangeExtension replaces only the final extension. I need to confirm System.IO is imported. Tests should cover a CSV with no summary, a bad line followed by a good one, and a path like "a.csv.dir\b.CSV".